The SEG-Y trace import code that builds each channel's time metadata and reads its samples is cluttered with explicit conversions on trace-header values: the recording date and time, the sample interval and the number of samples per trace. These conversions add nothing because the values already fit where they are used, and they make the date, sampling-rate and loop logic harder to read and review. Please tidy this code so it reads plainly. Imported channels must stay exactly the same: start times, sampling frequencies, sample counts and trace data.

Right now, when a trace is imported, every header value is cast before use. The year and day of year are cast to int before they go to DaysToMonthAndDay. The year, hour, minute and second are cast to int again for the DateTime constructor. SampleIntervalUs is cast to double before it is divided by (double)1000000. NrOfSamplesInTrace is cast to long three times: for the TimeMetaData constructor, to set up `remains`, and in the loop condition comparing it with `samplesRead`. None of these casts changes a value. They only add noise, and they could hide a real narrowing conversion if a field type ever changes.

I want to drop the casts and let C#'s implicit conversions work. This only compiles if each field widens implicitly to its target: int for the date parts, long for the sample count. Before I rely on that, I need to check the declared types of the properties on the trace header class. If one of the date parts is uint or long, the bare use will fail to compile instead of truncating silently, and I would prefer that failure over a hidden cast. I am not adding a local variable for the sample count, because the goal is readability and not a restructure.

The sampling frequency needs one careful look. If SampleIntervalUs is an integer type, dividing it by (double)1000000 still promotes to floating point, so 500 µs still gives 2000 Hz and there is no integer-division trap. A zero interval gives infinity just as it did before. The day-of-year problems noted in the existing comments are unaffected: a day of 0, or one past the end of the year, still makes DateTime throw. This is not the place to change that.

Nothing else needs to change. A test should pin down that behaviour is identical. It should check a 500 µs interval giving 2000 Hz, day 60 mapping to 29 February in 2024 and 1 March in 2023, and a 2,500,000-sample trace being read in full over multiple buffer passes, with the TimeMetaData sample count equal to the header value.